The graph class that computes node bounds, such as max top, max left, min and max width and height, plus the virtual factory methods, is full of needless temporaries. Values get copied through chains like d to val to ret before being returned, and some variables are declared only to be assigned once. This makes simple arithmetic hard to read and easy to misjudge when someone is checking the clamping rules. The methods should read as direct expressions with identical results. The same cleanup should apply to the link type lookup in the link class.

Each of these methods currently computes one value and then passes it through one to three locals before returning it. GetMaxTopPx subtracts node.Height and anchorPoint.Height from the graph height and stores the result in ret. GetMaxLeftPx computes val, copies it to ret and returns ret. GetMaxWidthPx declares val and d, assigns d, copies it to val, then assigns val to the outer ret. GetMaxHeightPx goes through the same d to val to ret chain. The simple accessors work the same way: GetMinWidthPx, GetMinHeightPx, GetGraphType, GetAnchorPoint and the empty collection factories GetNodes, GetLinks, GetExternalNodes and GetExternalLinks each build a value into ret and return it. None of these intermediates carries a name that explains anything, and nothing else reads them.

The fix is to return the expression directly wherever the local adds nothing. That is safe because every intermediate is a plain double copy or a single reference assignment, with no side effect, no later mutation and no branch between assignment and return. Order of evaluation stays the same: GetGraphSize and GetAnchorPoint are still called in the statements before the return, just as now.

I keep the locals that carry meaning. graphHeight, graphWidth, viSize and anchorPoint name real inputs to the arithmetic and make the bound formulas readable, so I leave them alone. In GetMaxWidthPx the outer ret stays because it is assigned inside a block and returned after it. I only set it directly to graphWidth minus (anchorWidth plus node.Left) and drop the val and d detour. I could collapse that method further, but I can't see enough of its surrounding logic to restructure it safely, and I don't want to change control flow in a cleanup. The explanatory comments stay, including the example of an 800 canvas with anchor 0 and Left 600 giving a max width of 200, and the note that max height shrinks as the node moves down. They now sit right above the expression they describe.

For the virtual factories, returning new instances inline keeps the same semantics: each call still yields a fresh Area with zero height and width in pixel units, or a fresh empty collection. Subclasses that override them are unaffected because the signatures and virtual modifiers don't change. GetGraphType still calls this.Model.Type.GetGraphType("Graph") with the same key. The link class has the same pattern in GetLinkType, which looks up "Link" through this.Graph.Model.Type, so I apply the same change there for consistency.

There are few edge cases because the arithmetic is untouched. Negative results still come out when the node or anchor is larger than the remaining canvas, exactly as before. The documented behaviour of the clamp methods, where the max check runs last and wins when the bounds cross, depends on these return values and so is preserved. Null propagation is also unchanged: if node.Type or this.Model is null, the same dereference fails at the same point.

Tests should pin the numbers rather than the structure. GetMaxWidthPx should return graph width minus anchor width minus Left for the commented example. GetMaxHeightPx should do the same with Top. GetMaxTopPx and GetMaxLeftPx should subtract node size and anchor size from the graph dimensions. GetMinWidthPx and GetMinHeightPx should echo the node type definition. GetAnchorPoint should return a zero pixel Area, and the collection factories should return distinct empty instances on each call.